The no-argument callback wrapper used all over the game code has a two-letter name, `kr`, that says nothing about what it is. Every battle effect script, the main menu, the support effect and the battle score UI wrap their "call this when done" functions in it, and anyone reading or writing an effect sequence has to look up the class to learn that it just wraps a parameterless action. Give the type a clear, descriptive name and update every place that uses it. Behaviour must stay exactly the same: effect sequences, fades and menu button callbacks should run as they do now.

In the `CompilerGenerated` namespace there is a sealed, `[Serializable]` class `kr`. It derives from `CallableAction` and its constructor takes an `Action` and passes it to the base. Its comment describes it as a Boo callable with no arguments and a void return. In `SceneBattle_001_Effect` it appears wherever a parameterless function is handed on. `setStartEffect` and `setEndEffect` receive `startEffect` and `endEffect` wrapped in it. Each filled slot of the `Boo.Lang.ICallable[]` arrays passed to `effectStart` wraps the `Invoke` of a small state class such as `ShowSilvia` or `EightyRetort`. The continuations given to `characterEntryEffect` and `characterJumpEffect` are wrapped in it too. The same pattern shows up in `SceneBattle_002_Effect`, `SceneMainMenu`, `SupportEffect` and `UI_Battle_MenuEndScore`.

The name itself is the problem. Why it is `kr` is unclear, and it hides the intent at dozens of call sites. Reading `new CompilerGenerated.kr(...)` tells you nothing, but a name like `Callback` says right away that a no-argument function is being passed to run later. That is the usual role of these arguments, since they are effect steps, completion continuations and click handlers.

I want a straight rename of the class and its constructor to `Callback`. I am not adding an alias. Because the class is sealed, a descriptively named subclass is not possible. A per-file `using` alias would add noise and leave the bad name as the real one. A second identical wrapper class would create two types for one concept, and code that checks the runtime type could then treat them differently. I am keeping the `CompilerGenerated` namespace and the `CallableAction` base as they are, so fully qualified call sites need only the last segment changed. Moving namespaces would add churn that the goal does not need.

Every reference has to move in the same change, or the project stops compiling. That includes the fully qualified uses in the battle effect scripts and the main menu. It also includes unqualified uses like `new kr(...)` in `SupportEffect` and `UI_Battle_MenuEndScore`, which probably rely on a `using CompilerGenerated` directive. Further battle effect scripts probably follow the same template and need the same edit, so I will search the whole project for the identifier and not trust the files I already know about. I also need to look for anything that finds the type by its string name, through reflection or through serialized data. The `[Serializable]` attribute means a stored reference to the old name could fail to resolve after the rename. Since the class only wraps a delegate, that is probably not the case, but it still needs checking. Other oddly named wrapper classes may sit next to it in the same file. They are out of scope here.

The edge cases are mostly about missed references. An occurrence inside an inline `delegate()` block, like the nested `entryEffect` call inside the main menu's `fadeInEffect`, is easy to overlook. A lone `kr` inside a longer word must not be replaced by a careless text search, so I will match the whole identifier only.

No behaviour should change, so checking comes down to a clean compile and a few runtime smoke checks. In battle, the start effect sequence should still play its steps in order, with the entry and jump continuations chaining as before, and the end sequence should run after victory. In the main menu, the fade-in should still start the status message bar, and the yes/no dialog's save and pilot-request handlers and the mail details close handler should still fire. A test should pin down that an instance built from an `Action` runs that action when invoked and can be placed in an `ICallable` array.